The macro smart-list model no longer builds against the updated core libraries. The smart-list flag and data-transfer selection enums it uses have had members renamed, so its references to the old names fail. The model should compile again while keeping its behaviour: read-only and no-System-Setup lists stay non-editable, and macro transfers still send the currently selected rows.

Today the model ORs SLFlags.NotEditable into Flags when constructed with readOnly. It does the same to the local flags when the user lacks AvailableEnum.SYSTEM_SETUP or ReadOnly is set. The transfer path builds a DataTransferConfigViewModel with TransferSelectionEnum.CURRENT_SELECT, both when there are selected elements and when there are none. The core enums have been renamed, so these references no longer resolve. Sibling code is already moving to names like SL_READ_ONLY and SL_NONE.

The fix is a straight mapping: NotEditable becomes SL_NO_EDIT, and CURRENT_SELECT becomes SelectRows. I won't substitute a nearby flag such as SL_READ_ONLY. Read-only and not-editable are probably distinct bits, and the presenter's SetReadOnly toggles only the read-only one. Merging them could change what SetReadOnly undoes. I should still confirm that SelectRows really means "current selection", since its name is more generic. Other files in the project need the same renames, and several are changing alongside this one.

A test should check three things. A model built with readOnly carries the no-edit flag. A user without System Setup gets it too. Both transfer branches request the selected-rows mode.